The record-id whitelist in the Mds batch parser has an unclear name, and the provider-not-found message is passed through String.Format even though it has no placeholders. I want both cleaned up, matching the Oasis parser, so the two parsers read the same and are easier to maintain. Behaviour must not change.

In the Mds parser, the list of record ids allowed between header and trailer (B0, M0, X0) lives in an ArrayList called rids. The only hint at its purpose is the comment above it. Further down, the check that rejects an unknown recordId with "Invalid Record Id" uses that terse name. Separately, when UID stays -1 the error message is built with String.Format and no arguments, which does nothing and suggests formatting that isn't there. The Oasis parser has the same two habits (myValidList, and the same empty Format call), so I'm renaming both lists to validRecordIds and using a plain string literal in both files. That keeps the two parsers parallel.

This is a pure rename plus a literal, so I'm not switching the ArrayList to a generic collection or a HashSet. That would widen the change. The message text stays exactly "Provider not found in database, batch rejected." and the record-id sets don't change. Any existing test covering an invalid record id and an unknown provider should still pass unchanged. I'd check that both error strings come out identical.